On the service type page (服务类型), opening an existing type with 修改 does not show its 备注 (memo). Saving the edit then wipes the stored memo. Modifying a type should load its memo into the panel, and saving should keep it unless the user changes it.

The modify handler in the ServiceType code-behind fills txtTypeNo and txtTypeName from result.Data and locks the number field. It never sets txtMemo. The panel therefore opens with whatever the memo box last held, usually empty. Save probably writes txtMemo back, so editing only the name silently clears the 备注. The fix is to set txtMemo.Text from result.Data.memo next to the name. The reset paths have the same gap, both the new-entry setup and the post-save reopen for continuous insert. They clear the name but not the memo, so a stale memo from a previous type could carry into a new record. Those paths should clear txtMemo as well.

The test should pin down round-tripping. It inserts a type '76' with memo 'KeepMemo', posts back with hfCurrentServiceNo=76 and btnModify, and saves from that opened page with only a new name. Then it asserts 保存成功！ and that the stored memo is still 'KeepMemo'.